In the basis data window's material list, a user can right-click a column header and choose "Spalten" → "Spalten bearbeiten" to open the column settings. Unticking "Visible" for a column there and pressing OK should remove that column from the list. Today the list the user sees does not reliably follow that setting, and errors may be thrown while the grid repaints. The visible columns on screen should match the view's visible columns, in the same order. This should be covered by an automated UI test, so that hiding columns through the menu keeps working.

The existing materials test opens the basis data window through Main.ShowBasisData. It waits for the "Basisdaten" modal fShow1Control, moves the ucBasisDataTree to MaterialDb, then waits until the ucListAndEditorBase's list has rows before it edits, adds and deletes materials. All of this sits in two nested WhenReady calls inside the test. A second test needs the same start: the window is open, the material list is filled, and the test has the form and its list-and-editor. So I want to move that setup into a private helper, WhenMaterialsListed, which hands an action the form and the ucListAndEditorBase. The existing test then only keeps the body that works on the list and the editor, and its behaviour stays the same.

The new test has to drive the real user path rather than set Visible on the column directly. Setting it directly would skip whatever the settings dialog and the menu do. The grid on screen turns out to be a DataGridView inside Lists.ucListBase1.Grd, so I reach the header through GetCellDisplayRectangle(0, -1, False). I send a right-button mouse-up there by calling the protected Control.OnMouseUp through reflection, because that mouse-up is what makes the view raise PopupMenuShowing. I catch e.Menu in a handler, read the ContextMenuStrip from the DXPopupMenu's private "strip" field, and click "Spalten" → "Spalten bearbeiten". That click opens fSettingsColumnView modally, so I register the WhenReady for "Spalten bearbeiten" before I send the click. Inside that dialog I let it paint once with DoEvents. I find the row whose FieldName matches the column to hide, set its "Visible" cell to False, press btnOk and close the dialog.

For the column to hide I take View.VisibleColumns(1) and not the first column. The first column is the one whose header I right-click, and I would rather not hide the column that anchors the menu. This assumes the material view has at least two visible columns, which probably holds for MaterialKey and CutWidth, but it is worth checking.

An exception thrown while the grid paints would go to Application.ThreadException and never reach the test. So I add a handler that records such exceptions in Failures, which AssertNoFailures then reports. I remove the handler after the Using block, so other tests are not affected.

The assertions check three things. Hidden.Visible is False on the view. The hidden column's caption is missing from the header texts of the visible DataGridView columns. Those header texts equal, in order, the captions of View.VisibleColumns. The third check is the one that matters most, because it catches a view and its on-screen grid that disagree, not only a column that did not vanish. I take both arrays inside the callback, before F.Close(), while the controls still exist.

The product side still needs a look. Probably the code that maps the view's columns onto the DataGridView columns does not react when Visible changes through the settings dialog. It may also throw during painting once the two column sets get out of step. The column order after hiding should also be checked against VisibleIndex. The test should fail until that sync is fixed.